The file tree needs small shell icons next to folders and files so entries are easy to recognise at a glance. The shell icon lookup already exists inside the properties-dialog helper, but it is private there, so icon loading cannot use it.

The class holding `ShellExecuteEx` also declares the `SHFILEINFO` struct and the `SHGetFileInfo` import, both private. I need small shell icons in a separate icon helper, and that helper has to build an `SHFILEINFO` and call `SHGetFileInfo` itself. I can either redeclare the struct and import there, or reuse the ones I already have. Redeclaring would give two copies of a sequential, `CharSet.Auto` layout that must stay identical, so I would rather widen both to `internal`. That keeps them inside the assembly and leaves the existing callers alone.

The icon code (probably in `SystemIconHelper`) passes `Marshal.SizeOf` of the struct as the size argument. It handles a zero `hIcon` by returning null and frees the handle with `DestroyIcon`. The only change in this class is visibility. A test should check that a real folder and a real file path produce a non-null image.